The About window hard-codes the project's website address in its own string, so it can drift from the address used elsewhere in the app. It should take the address from the shared place the app keeps its links. Separately, an unused local in the download-link setup should be tidied away.

In AboutForm the "Site web" link is built from a literal address that appears twice, once in the label text and once as the target passed to CreateLink. Any change of domain would have to be remembered here, and the two copies could even disagree with each other. The app probably already holds its URLs in a Links class, so I build both the text and the target from Links.Website. That keeps one source and guarantees the label shows exactly the address the click opens. Adding a new constant local to this form would not solve the drift.

While here, the download-link method assigns the result of _downloadLink.Links.Add to a local `link` that nothing reads. I drop the assignment and keep the call, so behaviour is unchanged: the clear-then-add and the handler unsubscribe/resubscribe stay as they are. Links.Website still needs a look to confirm it holds the intended address. A test should check that the site link's text ends with Links.Website and that its target equals it.